On the pathological autopsy diagnosis form, double-clicking one of the diagnosis lists (main, concomitant or complication) crashes the client with a null reference error when no row is selected. This happens when the click lands on empty space below the items or on an empty list. The same crash shows up on the linked-documents list of the autopsy forms. A double-click with nothing selected should just do nothing. No editor should open, and the form should keep its existing entries and modified state exactly as they are.

Each MouseDoubleClick handler for these lists, such as CdaPathanatdgnMainPathAutopsyDbcListView_MouseDoubleClick, reads SelectedObject and casts it with `as` to the row type. It then calls Clone() on the result straight away. It clones so the editor opened through OpenFormProcess.Run works on a copy, and a cancelled edit, which returns null, leaves the listed entry alone. The handlers already check the value that comes back from the editor for null, but nothing checks the selection itself. A double-click on empty list area fires the event with SelectedObject null, and the `as` cast passes that null on. Clone() then throws.

The fix I want is to return early whenever the cast result is null. This matches the null check the handlers already do after the editor closes. It also covers the case where SelectedObject holds some other type, since `as` gives null there too. I could instead hit-test the click position or switch to the list's item-activation event. Either would change behaviour across many handlers, while a guard fixes the crash where it starts. Nothing else in each method needs to move: the clone, the editor call and the later null check stay the same. The same pattern appears in the main, concomitant and complication handlers and in the linked-documents handler in another file. Other forms probably repeat it and still need a look.

A test should double-click with no row selected on each affected list. It should find no exception, no editor opened, and the list contents and the form's modified state unchanged. A double-click on a real row should still open the editor on a clone.